In the product search dialog, changing a filter (product type, stock, outstanding orders) or running or clearing a search keeps the current page number. If the user was on a later page, the narrower result set can come up empty or partial. Every new query should start on page one. The clear-product-type action should also enable or disable correctly when the selection changes.

Right now OnSelectedProductTypeOptionChanged, OnHasStockChanged and OnHasOutstandingOrdersChanged each just call RefreshItemsAsync. Search and ClearSearch also await RefreshItemsAsync without touching CurrentPage. So the refresh runs against whatever page the user was on. A filtered result is usually smaller, so that page may no longer exist or may hold leftovers. My fix is to set CurrentPage = 1 before each refresh in those five places. I am not changing the paging commands themselves, which must keep their page. I still need to check whether setting CurrentPage triggers its own refresh through a change handler. If it does, each filter change could fetch twice.

Separately, the clear-product-type command's CanExecute probably depends on selectedProductTypeOption. Nothing notifies the command when that value changes, so the button state goes stale. I'm adding NotifyCanExecuteChangedFor(ClearProductTypeOptionCommand) on the field. Tests should check that each filter change and each search or clear, made from page 3, leaves CurrentPage at 1. They should also check that the clear command's CanExecute follows the selection.